In the ballista arrow's raycast hit handling, the object hit on layers 8 or 9 is held in a local variable called `temp`. That name says nothing about what it holds, so the Exploder/barricade branch is harder to read. Give it a descriptive name without changing behaviour.

When the arrow's raycast hits something on layer 8 or 9, the code stores `hit.collider.gameObject` in a local named `temp` and sets `raycast` to true. It then checks whether `Exploder` is set and the object's tag is "Exploder". If so, it spawns `dirtanddust` at the hit point, points that effect at `finalPos`, and looks up a `barricadehealth` component to call `decreasehealth()`. The comment above that branch already warns that the Exploder path returns early. A throwaway name like `temp` makes it harder to tell at a glance that the same hit object feeds both the tag check and the component lookup.

I'm renaming it to `hitObject`, which matches how `hit` is already named nearby. This is a pure rename, so I'm not restructuring the early-return logic or caching the component differently. Every use of the variable inside this block has to change together. I still need to check the rest of the block below the barricade call for any further uses of `temp`. There is no behaviour to test beyond the project still compiling and the arrow acting exactly as before.